The view code-behind files under K_FN_CLIENT.View carry many using directives that nothing in them refers to. They clutter the files, raise compiler and IDE warnings, and hide which libraries each view really depends on. The directives should be trimmed without changing any behaviour.

This file in K_FN_CLIENT.View imports a long list of namespaces. They include SYMETEC.KBL drawing and IG custom-suite namespaces, a `Ver` alias to IGWindowVersion, PRINELIX.AppResources, SOLREMEX.Exception, ZENRARIA.DataObject.WebService, and the `Common` and `Lib` aliases. As far as I can tell the body uses none of them. I'm removing only those and keeping Infragistics, SOLRADOR, SOLREMEX.Constant, the UserDataType namespaces and BRATEFEN. The same cleanup runs across the other view files. In one of them a `using SOLREMEX.Constant.ServiceStatusConstant;` becomes `using static`, which suggests that name is a type, not a namespace. One file's dead private method getEditCheckInfo also goes, since nothing calls it.

The main risk is an extension method or attribute whose namespace gets dropped. The code would still compile in places but pick up a different overload. Another risk is that a removed alias such as `Common` or `Lib` is still referenced somewhere. So after each file I need a full build with no new errors, plus a check for changed overload resolution, ideally with a quick smoke run of the affected screens. No dedicated test is needed beyond a clean build.